In the roller-blind predefined functions, the rain signal input is created as a generic signal item, the same as the open, close, emergency and control signals. Nothing marks it as a rain sensor, so code that wants rain-specific behaviour or settings has no dedicated item to work with. The rain input should become its own kind of signal item and be exposed through the function's RainSignal accessor as that kind. It must keep its current family, direction, signal limits and digital modality, so existing configurations and filters act exactly as they do now.

Today both roller-blind function definitions build the rain input through FnBase.GetFunctionItemBase_Signals. They pass the RollerBlind__Rain family, SignalDirections.Input, a limit of 50 and the In_Real_Digital modality. The RainSignal property then casts the stored item to FunctionItemSignal. That is fine for plain signal routing, but there is no distinct type to hang rain-sensor behaviour on. The helper always returns the generic signal item, so I cannot get a specialised instance from it.

I plan to construct a FunctionItemSignalRainSensor directly, with the same ordinal (14 in this file, 9 in the sibling) and the same name key. I also need to reproduce what the helper configures. That means setting Family, then filling SignalsToFilter with Direction Input, FunctionId set to the function's UId, MinNumOfSignals 0 and MaxNumOfSignals 50, and adding the In_Real_Digital root modality. Another way would be to extend the helper with a factory parameter or a generic type argument. That would touch every other caller for a single case, so setting up the item inline is simpler. The risk is drift: I should still check that GetFunctionItemBase_Signals really sets these fields and nothing more. I am assuming the 50 argument maps to MaxNumOfSignals and that the minimum is 0. If the helper sets something else, such as extra flags, the rain item will quietly differ from the other signal items.

The RainSignal accessor changes its return type to FunctionItemSignalRainSensor and casts to it with as. I expect the new type to derive from FunctionItemSignal, so callers that only need the base API keep working. A function whose stored item is a plain FunctionItemSignal, for example one deserialized from an older saved project, would make the cast return null. I need to check how loading rebuilds items to confirm this cannot happen.

Elsewhere, the SmartLight settings page compares e.PropertyName to the literal "ConsumedSignals" instead of using nameof on FunctionItemSignal. That suggests the member moved, or is declared differently, in the signal class hierarchy as part of this work. Any other nameof references to it, and any switch on item type in editors or serializers, need a look. The same edit goes into the second roller-blind definition, where the rain item sits between SignalsControl and FunctionSetPercentageEventLink.

Tests should check that both functions' RainSignal returns a non-null FunctionItemSignalRainSensor. They should also check that it has the Rain family, Input direction, 0 to 50 signal bounds, FunctionId equal to the owning function's UId and an In_Real_Digital root modality. Finally, the ordering of items in FunctionItems, and the lookups for OverrideOn and OverrideOff against StopAutomation, should stay unchanged.